Reading sender function info returns success based only on the last sender read, so a failure on any earlier sender goes unreported. The method should report success only when every sender's read succeeded, so that callers don't treat partial data as complete.

The loop over senders 1 through senderNum-1 calls GetSenderFunction with out readInfoSuccess, writing straight into the variable the method returns. Each iteration overwrites the previous value. A failure on sender 2 followed by a success on sender 3, when sender 3 is the last one read, therefore comes back as true, which the existing comment admits. Sender 0 is handled earlier in the method. Its outcome, which probably feeds SenderFunctionSuccess, is also lost as soon as the loop runs, so I still need to check how readInfoSuccess is set before the loop.

I'll give each call its own out variable and AND it into readInfoSuccess. That way the loop can only turn a true result into false, never the reverse. I keep storing every senderFunctioni in SendersFunctionDic as before, and I don't break early, so the dictionary is still filled for all senders. When senderNum is 1 the loop doesn't run and the result is unchanged. A test should fail one middle sender, succeed the last one, and expect false.